The OTA, firmware and hardware version code in our BLE service refers to every GATT characteristic by a raw UUID string, repeated in place each time it is used. Many of these UUIDs differ only in one digit or in one middle segment. For example, the firmware version and the staged OTA URL share the "7d988044" prefix. That makes it hard to tell which characteristic a call means, and a one-character typo would go unnoticed. I want each characteristic referred to by a readable, shared name. Device behaviour must stay exactly the same.

Right now this part of the service passes literal UUID strings straight to HasCharacteristic, ReadUtf8Async, WriteUtf8Async, WriteUtf8WithRetryAsync, WriteBool01Async and WriteOtaUtf8RobustAsync. The same literal shows up in the availability guard, the read or write, and the capability probes such as HasOtaCharacteristics, HasOtaAllowBetaCharacteristic and HasOtaAllowRegressionCharacteristic. The OTA action UUID alone appears in every command path: install_selected, check, the configuration reboot, install_latest and clear_selected. Each of those paths repeats it in both the guard and the write.

The UUIDs form families. One family ends in "2c7c" and holds the firmware and hardware versions. Another ends in "2d0b" and holds the OTA status, action, selected version, SHA-256, URL, allow-beta and allow-regression characteristics. They differ only in the last hex digit of the first segment and that middle segment. "7d988044-2c7c-…" is the firmware version, while "7d988044-2d0b-…" is the staged download URL. "7d988045-2c7c-…" is hardware, while "7d988045-2d0b-…" is allow-beta. A reviewer cannot see which is which without decoding each string, and a slip in one segment would still compile and quietly talk to the wrong characteristic.

My plan is to route every one of these through named constants on a shared BleUuids holder. That gives FirmwareVersion, HardwareVersion, OtaStatus, OtaAction, OtaSelectedVersion, OtaSelectedSha256, OtaSelectedUrl, OtaAllowBeta and OtaAllowRegression. The other partial files of the service (authentication, notifications, Wi-Fi, TEMPRES, stream flag) use the same pattern and should switch to the same holder, so there is one source of truth. I considered a small private constant block local to this file, which the per-method style almost invites. I'm not doing that because the firmware version UUID is also read in the detection code, so a local block would leave two copies.

The constants have to be plain strings whose values match the old literals character for character. The helper methods take strings, and elsewhere the notification handler calls Guid.Parse on them, so a Guid type would break those call sites. I have to be careful with the pairs that differ only in the middle segment, because mixing up 2c7c and 2d0b is exactly the error this refactor is meant to prevent. HasOtaCharacteristics must still require the same seven characteristics. HasConfigurationRebootSupport must still need only the action characteristic.

Nothing else should move. The OTA staging sequence keeps its order of version, hash, then URL, with the 150 ms delays, and its readback still uses the same three characteristics. The SHA readback still gets lowercased. The configuration reboot still writes "check" to the action characteristic, just like the check command, and the literal command strings stay as they are. Missing allow-beta or allow-regression characteristics still default to false on read and throw on write. The Wi-Fi file probably needs a look: the same literal backs both the Wi-Fi IP read and the current-IP helper, so two names may end up pointing to one value. That should be deliberate, not accidental.

A test should pin each constant to the exact UUID string the code used before. A simple table of name to expected value would do, so that any later edit to the holder fails loudly. It is also worth asserting that every value parses with Guid.Parse and that all the values are distinct, apart from intentional aliases like the two IP names. If the service can be driven by a fake device, one more check should confirm that HasOtaCharacteristics still returns true only when all seven required characteristics are present.